When a letter template contains fields that need the user to choose records (the doctor, an appointment, a recall reason, an immunisation, selected progress notes and selected investigation results), merging should show one pick list for each kind of record, laid out for that kind. The records the user ticks should then be written into the letter. Nothing checks this flow end to end today, so a wrong list layout, a missing prompt or a dropped selection could go unnoticed. Patients would then get letters with blank or wrong details. I want this behaviour pinned down.

Merging a template through LetterDocument.LoadLetterFromTemplate(...).Merge() works through each field. For some providers it cannot know which record is meant, so it opens a modal CustomControls.FrmSelect listing the candidates. Some fields may instead raise a frmUserDefinedVal prompt. The existing tests in this class cover plain-text and simpler merges. None of them drives these modal pick lists, so I can't say from tests alone that each list opens with the right grid and that the ticked rows reach the document.

I'll build one patient who has something for every picker. Helpers from the other test classes, a direct SQL insert and the DB layers give me a new staff member booked as the doctor, an appointment, a recall for "Pap smear", an immunisation care-plan row for MMR, a saved encounter note "Chest clear", and a received HL7 result. The template is a small RTF built from MERGEFIELDs, one for each field name, joined by "|". The expected text is then easy to read and each value's position is clear.

The hard part is that Merge blocks on modal dialogs. I could refactor the merge to take an injectable chooser, but that means changing production code just to test it, and it would skip the real forms whose layout I want to check. Instead I'll use a System.Windows.Forms.Timer. A modal form runs its own message loop, so the timer keeps ticking inside it. On each tick I find every open FrmSelect and record its Text. I locate its single DataGridView and the check column, whose DataPropertyName is either "DTSelected" or "Selected", since the lists probably differ. I tick the rows and then click the form's AcceptButton. Any frmUserDefinedVal that appears is simply closed.

Edge cases matter in which rows get ticked. The doctor list probably holds every staff member, so when a row's table has a STAFF_ID column I tick only the row for the new doctor. Rows that aren't DataRowView-bound, or have no STAFF_ID, are all ticked, because they already belong to this patient. The doctor prompt probably appears only when the logged-on user isn't a doctor. So I'll swap mv_staff for a fresh non-doctor login and restore it in a Finally block, together with disposing the timer, so a failure can't leak state into later tests.

The test should check two things. First, the set of dialog titles, sorted so the order of prompts doesn't matter: "Select Appointment", "Select Doctor", "Select Immunisation", "Select Notes", "Select Pathology", "Select Recall". That shows each provider opened its own list. Second, the full merged text. It should contain the doctor's surname in title case, the appointment date 08/07/2020, "Pap Smear", "Mmr", the note date and text, and the result text with its comment, followed by the trailing layout lines. That shows the picked records were actually filled in.

If any picker currently uses a different check column, has a different title, or loses its selection, this test will show it, and the provider or form code will need fixing to match. I'll run it and look at whichever of the two assertions fails before touching anything else.